The tag and block readers get several things wrong on real projects. Consecutive Bool members in a standard DB each get a whole address instead of sharing a byte bit by bit. Struct members are not listed, and the struct takes space of its own. Blocks and DBs inside nested folders are skipped. When two PLCs both have a block with the same type, number and name (for example OB1 Main), the XML export of one overwrites the other. Addresses, counts and exports should match what TIA Portal actually holds.

Right now ParseExportedDbXml walks the DB members and asks CalculateOffset for each one. A Bool is treated as a word-sized slot, and the standard-layout address is always DB{n}.DBX{offset} with no bit part. Two Bools in a row therefore come out as DBX0 and DBX2 rather than DBX0.0 and DBX0.1. Struct members do not appear at all. The DB loop also iterates plc.BlockGroup.Blocks, which is only the top level of the block tree. A DB or FB inside a user folder, or inside a folder within a folder, is never reached.

To fix the Bool layout, CalculateOffset needs to track a bit position beside the byte offset. I'll pass it by ref and start it at -1 to mean "not inside a bit run." Bools in a row advance the bit, and the ninth starts the next byte. Any non-Bool resets the bit and aligns to the next word, so an Int after nine Bools lands at 2. The address string appends .{bit} only when the bit is 0 or higher. The layout test should pin exactly that: nine Bools give 0 eight times and then 1, the bit ends at 0, the following Int is at 2, and an Optimized member still returns 0 without moving the offset.

For structs, the member should be listed at its own offset (Motor at DBX16), followed by its children at their own addresses (Calisiyor at DBX16.0). The struct must not add size beyond what its members take, so Devir follows at DBX18. I'd rather keep the struct row than drop it, because it shows the grouping in the tree. For nested folders I'll walk the groups recursively, through a helper like GetAllBlocks, for both the DB scan and the block listing. I won't add a second loop per level.

The export name collision is separate. Block XML files are named like FB1_Motor.xml, so two PLCs that each have an OB1 Main write to the same path. Prefixing the device name keeps both files, giving PLC_1_OB1_Main.xml and PLC_2_OB1_Main.xml. The per-DB temp file is also reused across PLCs, so I'll delete it before each export. That way a stale file from the previous DB never gets parsed if an export fails or refuses to overwrite. While I'm here, OpenProject should go through CloseProject, so that a failed open leaves no reference to an already closed project.

The UI tests run against a fake project, and that fixture probably needs extending. DB1 gains Bools, a struct and a following Int. PLC_1 gets FB2 Bant in a folder inside a folder. PLC_2 gets a DB10 Hucre_Veri and an OB1 Main in place of OB123. With those, the expected numbers move together. There are now 6 sources and 21 tags. The block summary reads 6 blocks, FB shows 2, the block tree starts after 6 tag nodes instead of 5, and FB2's node sits next to Motor. The CSV has 22 lines with Robot_Hazir on line 20, and the sheet ends at row 22. Save labels read 20 and 21.

The tests should check names and addresses for DB1 in order, so that a wrong bit or struct placement fails. The Retain comment now moves to Adet, the third member. The export test should list all six prefixed file names, showing that the two OB1 Main blocks no longer overwrite each other. The block sheet should list PLC_1 FB2 Bant and PLC_2 OB1 Main.